The score-pulse animation in Level01 bases its font size on WATCH_OUT_TRECI_RED_KOORDINATA_Y, a constant whose name says it is a Y coordinate for a line of the watch-out text. The pulse should scale from a constant that really means the score font size, so the code reads correctly and is not tied to an unrelated layout value.

In Level01's score animation, the factor procenat is 1 + 0.5·sin(3.14·t/0.5). It reaches 1.5 at 0.25 s and, because 3.14 is used for pi, ends just above 1. The font size is that factor times WATCH_OUT_TRECI_RED_KOORDINATA_Y, truncated to int. Judging by its name, that constant is a position for the third watch-out line, so the pulse only looks right while that number happens to equal the score's base size. If someone moves the text, the score size jumps. I'll scale from SCORE_VELICINA_FONTA instead and update the nearby comment so it names the same constant.

The same line appears in Level04, 05, 06, 07, 09, 10, 13, 14, Alrivo and several other scripts, so they all change together. In one of them, the reset after 0.5 s also uses the constant instead of the literal 40. I still need to check that SCORE_VELICINA_FONTA is declared where each partial class can reach it, and that its value matches the 40 the reset uses. A test should check that the size at t=0.25 is (int)(1.5·SCORE_VELICINA_FONTA) and that it goes back to the base after 0.5 s.